Some spots in the seat and gift handling code of the Lantatix.Sc0005 scene use throwaway local variables. The gift count labels copy `cnt` into a local before setting the label text, and `getPlayer` stores the new `AppUser` in `info` only to return it. This makes the code noisier than it needs to be. The wanted result is the same behaviour written more directly, which makes these paths easier to read and maintain.

Two loops over `liwuges` update gift buttons' `UILabel`s. One runs when `iszengs` is set, and the other runs after a gift's `cnt` is decremented. Both read `((Gife)liwuges[i]).cnt` into a local `int cnt` and then assign `cnt.ToString()` to `countLabel.text`. The local adds nothing. In the decrement loop the read happens after `cnt--`, so setting the label straight from the field's `ToString()` still shows the updated value. `getPlayer` builds an `AppUser` from the seat `JsonData` with an object initializer (playerId, roleId, douNum, honour and so on), assigns it to `info`, and returns it. The initializer can be returned directly.

I am keeping the cast-and-index expression inline rather than pulling out a `Gife` local, because that would be a larger restructuring than this tidy-up needs. None of this changes any observable behaviour: the same labels get the same text in the same order, and `getPlayer` still throws on a missing or mistyped key exactly as before. No callers need to change. A test only needs to confirm that the labels show the post-decrement count and that `getPlayer` maps every field as it does today.